The raw byte buffers behind the global-parameter, config and status classes are all named `xx`. The `out` parameter of the ADC read methods is also named `xx`. The name says nothing about what the field or parameter holds, so the accessors are hard to read and review. Give each one a name that describes its contents, and keep behaviour exactly as it is.

In `GlobalParam` the 32-byte backing array is called `xx`. Both constructors fill it, and the public array property replaces or returns it directly. The partial-class accessors elsewhere, such as `freqOff`, `runtimeCodeSelect` and `rfPwrInsat`, index into `xx` by `eGPOffset`. In `ConfigData` and `StatusData` the record arrays are also named `xx`, and the ADC read methods name their `out AdcResults` parameter `xx`. A reader has to trace each one back to learn which record it holds. I'll rename them `_gpData`, `_cData`, `_sData` and `adcResults`.

Because `GlobalParam` is split across partial declarations, the field rename has to be applied in every partial file at the same moment, or the build breaks. That is why the file holding the other `GlobalParam` accessors changes together with it. Nothing should change in behaviour: no copying, no length checks, and the same sharing through the setter. The existing comments on those hazards stay as they are. Since the `out` parameters are positional, callers probably need no change unless they use named arguments, which still needs a look. Existing accessor round-trip tests are enough. A compile of the whole project is the real check.